The forum test harness can only simulate visitors who connect straight to the site. Every simulated request arrives without the header a proxy adds to carry the visitor's original address. Because of this, the tests cannot check how the forum behaves for visitors behind a proxy, for example whether such visitors are told apart from one another. Tests need a way to say that a visitor arrives through a proxy, and with which forwarded address.

Right now the host's Process method passes the method, page, query, cookies, content type and body into ForumWorkerRequest, and then runs it through HttpRuntime.ProcessRequest. The worker request answers GetKnownRequestHeader for cookies, content type and content length. For unknown headers it has no override, so it probably falls back to the base class and sends no custom headers at all. The simplest point to add a forwarded address is the worker request. I plan to thread one more string parameter, forwardedFor, through Process and into the constructor. Then I override GetUnknownRequestHeaders to return a single X-Forwarded-For pair when a value is set. I am not hacking it into the cookie or query handling, because the application should read it as a real request header, the same way it would in production.

The edge case is a visitor with no proxy. Then forwardedFor is null and the override returns null, so a direct request still carries no unknown headers. The only caller of Process I know of is the visitor class. It gets a settable ForwardedFor property, null by default, and passes it on every request, so existing tests behave the same. Any other callers of Process still need a look, since the signature changes. A test should set ForwardedFor on one visitor and leave it unset on another, then check that the forum sees the forwarded address only for the first one.